Several things go wrong around exports and photos in the corrective actions screen. When a PDF export fails, the progress window stays open, and the error box is raised from a background thread. On success, the user may be told the export is done before the file is fully written. The PDF title is not vertically centred in its header cell. The "not found" placeholder image breaks when the app is started from another working folder. Source photos stay locked after a thumbnail is made, and picking a file that is not an image crashes the app. All of these should behave cleanly.

The PDF export runs on a background task. It builds the header table, adds the main table, and then goes through the dispatcher to close the progress bar and finish up on the UI thread. The document itself is only closed in the finally block. So the UI-side completion step runs while the writer may still hold unflushed content and an open file stream. Anything in that step that reports success or touches the file can see an incomplete PDF. I want doc.Close() right after doc.Add(table), before the dispatcher call, so the file is finished by the time the user hears about it. The finally block keeps its Close for the failure path. I still need to check that iText's Document.Close does nothing on a second call. I expect it does, and I'll update the comment to say the finally only matters when nothing earlier closed the document.

The catch block has two faults. It calls MessageBox.Show directly from the worker thread, and it never closes the progress bar, so a failed export leaves the progress window open. I'll move both into a Dispatcher.Invoke, closing the progress bar first and then showing the error. That mirrors the success path instead of adding a separate mechanism.

The title cell sets VerticalAlignment to Element.ALIGN_CENTER. That is the horizontal constant, so the title does not sit vertically centred. ALIGN_MIDDLE is the vertical one. This is a one-word fix that only affects layout.

The placeholder image is built from Environment.CurrentDirectory in four places: two when a model's thumbnail falls back because its first picture has no thumbnail or it has no pictures, one when an image URL is empty or invalid, and one when a BitmapImage is built for a missing slot. The current directory depends on how the process was launched. A shortcut with a different "start in" folder, or a file dialog that changed it, would point the path away from the Assets folder. AppDomain.CurrentDomain.BaseDirectory is the executable's folder, which is where Assets ships, so I'll combine that with Assets\notfound.png using Path.Combine. I'll leave the Uri construction as it is, apart from the path.

Thumbnail creation exists in two places: the dialog-based picker and AddPhoto. Both create a System.Drawing.Bitmap from the source file and a resized Image, and dispose neither. GDI+ keeps the source file locked until the finalizer runs, so later rename, delete or re-pick of the same file can fail. I'll wrap both objects in using blocks. In AddPhoto the path comes from outside, so it can be a file that is not an image. The Bitmap constructor throws ArgumentException for that case, and right now it goes uncaught. There I'll catch ArgumentException, log it through CommonMethods.LogError with a context string naming the method, and return before the slot is touched. That way a bad file leaves the existing picture as it was and does not add a broken entry.

For tests: a successful export should produce a PDF that opens correctly at the moment the completion step runs. A forced failure should close the progress window and show the error without a cross-thread exception. Launching from a different working directory should still resolve notfound.png. After a thumbnail is generated, the source image should be deletable right away. Passing a non-image file to AddPhoto should log and leave the pictures list unchanged.